The JSON query designer window does nothing useful at present. It has no backing state for its data, result, status or error properties, and the command text ignores the editor. Execute is not wired up, the data tree never fills, and the open-data-source and exit commands do nothing. I want it to work like the XQuery designer. It should open a JSON or XML data file and show that data as a tree. It should run the query typed in the editor and show the result as JSON, with a status line, a message log entry and a clear error when something is missing or fails.

Right now almost every member of JSonQueryDesignerForm is a placeholder. CommandText returns Nothing and its setter discards the value. DataXML, DataJSon, ResultXML, StatusMessage and ErrorMessage all return Nothing, and ExecuteError always returns True. ValidateQuery always returns True. ClearResults, ShowResultXML, PopulateTreeView and LoadTreeView have empty bodies. JSonQueryDesignerForm_Load has no Handles clause, so it never runs. There is no handler for btnExecute, the open-data-source command or exit. The window can open, but nothing in it is connected. The XQuery designer is getting the same wiring, and I want the two forms to behave alike.

The first step is real storage. I'll give each property a private field and make CommandText read and write txtCommandText.Text. Without this, no logic can work, because ExecuteError stuck at True would make every run look failed.

The central design question is what a query runs over. The engine entry point I'm already using for the XQuery form is DataAssetEngine.XQueryProcessor.Evaluate. It takes XML text and returns a result plus an item count. So I'll keep XML as the form the query runs over and treat JSON as the display format. LoadTreeView reconciles the two, whichever one is missing. If only DataXML is present, I serialise its document element to indented JSON with Newtonsoft. If only DataJSon is present, I turn it into XML with DeserializeXmlNode, using "root" as the wrapping element, because JSON has no single root of its own. Then the JSON goes to the tree. PopulateTreeView clears JSonDataTree when there is nothing to show and otherwise hands the text to its LoadJson method, which I expect the tree control already provides; that still needs a look. Writing a separate JSON query path would duplicate the engine for no gain.

For results, what Evaluate returns is probably a sequence of items rather than one well-formed document. So ShowResultXML wraps it in a result element before loading it into an XmlDocument and serialising it to indented JSON for JSonDataResults. The execute handler calls ClearResults first, which resets the result, the output text, the error flag and the message. It then validates, and ValidateQuery reports "There is no query to execute." for a blank command and "There is no data to query." when DataXML is empty, setting ExecuteError in both cases. Evaluate and ShowResultXML run inside a Try. An exception's message becomes the error. On success the status reads "{0} item(s) returned." with the count, and on failure it is prefixed with "Error: ". Either way the status goes to lblStatus and is appended to txtMessageLog. The handler serves both btnExecute and DataToolStripMenuExecute.

Opening a data source picks the format by extension. A file ending in ".xml" sets DataXML and clears DataJSon, and anything else is treated as JSON and clears DataXML. Clearing the other property matters because LoadTreeView regenerates only what is empty, and a stale counterpart would otherwise survive. The status strip then shows the file name. I'll also wire the Load event to call LoadTreeView, so data supplied before the window is shown appears at once. Exit just closes the form.

Tests should check several things. The two validation messages should set ExecuteError, and a later successful run should clear it. A multi-item result should still produce valid JSON because of the wrapper. Loading JSON should produce XML under "root" and the reverse should produce JSON. The status text should match the count, and each run should add exactly one line to the message log.